The app currently only works as a Windows build, and even then it always talks to the server hard-coded in App.xaml. I want to run it against a local or test server without editing App.xaml, by setting a TALVOTEC_SERVER environment variable to the server's base address. The app should also build for other targets again: Windows-only setup should not break them. Finally, the score and remarks templates in App.xaml name event handlers that the App class must provide, and the professional account page it holds has a new type name. Right now these stop the project from building.

The App constructor reads Resources["ServerWebApiUri"] straight from App.xaml and hands it to the new HttpComms, so the server address can only change by editing XAML. To take an override I read TALVOTEC_SERVER and, when it is set and not blank, replace ServerWebApiUri, ServerWebUri and ServerWebHubUri. The api and hub addresses derive from the base as "api/" and "GeneralHub". The override has to run after InitializeComponent, because the resources are loaded there, and before HttpComms is built, because HttpComms reads the api address. So I call it right after InitializeComponent. I add a trailing slash when it is missing, so both "http://host:port" and "http://host:port/" give the same addresses. A blank or unset variable leaves the App.xaml values in place. A malformed value makes the Uri constructor throw at startup. That failure is loud, which I prefer to silently using a bad address.

The constructor also checks and requests StorageWrite and StorageRead. It blocks on .Result because a constructor cannot await, and the statuses it reads back afterwards are never used. On other platforms, blocking the UI thread on a permission prompt is probably where things go wrong, so I wrap that whole block in #if WINDOWS and do not move it elsewhere. The rest of the constructor, from CleanUpTempFiles onward, stays as it is. The same thinking applies to MauiProgram. The WinUI usings, the shared Shift-key field, the Windows lifecycle events and the Tab-aware EntryHandler mapping go under #if WINDOWS. The EntryHandler alias moves outside the guard, because registering CustomEntry with EntryHandler happens on every platform. WindowsPlatformHelper gains a GetLocalFolder override that creates a TalvoTec folder under local application data. It also drops the ClientLibrariesNET usings.

The score and remarks templates in App.xaml reference OnScoreTextChanged, OnScoreTapped and Editor_TextChanged. Because these templates live in App.xaml, the handlers must exist on App. Their entries and editors already bind Score, Grade and the remarks two-way, so the handlers have nothing to do and stay empty. I could remove the handler attributes from the templates instead, but giving App empty handlers keeps the templates unchanged. The professionalDetailsPage field changes to ProfessionalAccountPage. I still need to check every other reference to the old type name.

A test should pin down the override. With TALVOTEC_SERVER set to a value without a trailing slash, the three resources should become base plus "api/", base, and base plus "GeneralHub", and HttpComms should receive the new api address. With the variable unset or whitespace-only, the App.xaml values should stay. Building for a non-Windows target should also succeed.